In MoveToPoint, the vector from the current position to the waypoint is named toSpeed. The name says nothing about what the vector holds, so the arrival check and the carry-over recursion are hard to read. A name matching its meaning would make the waypoint movement easier to maintain.

MoveToPoint subtracts the position from the target and zeroes z, so movement stays in the XY plane. If that vector's magnitude is below speed, it snaps to the target, advances with NextPoint, and recurses with the leftover speed toward the next waypoint. The recursion only happens when the magnitude is above zero. Otherwise it normalizes the vector and steps by speed. The variable is a displacement toward the target, not a speed, and calling it toSpeed makes the check toSpeed.magnitude < speed look like it compares two speeds. I'm renaming it to toTarget everywhere in the method.

This is only a rename, so behaviour stays the same. The strict less-than comparison, the greater-than-zero guard that ends the recursion, and zeroing z before measuring all stay as they are. The same naming cleanup is happening in other scripts at the same time: reachedStart, flying, grandchildren, and hits. Since the variable is local, nothing outside the method needs to change. A test would check that a mover keeps a constant step through corners and stops cleanly when there is a single waypoint.